The branch screens still call the branch, branch-scope, schema-resolution and failure-diagnostics helpers by their old Sila-prefixed names. Those helpers, along with the user-branch "save outcome unknown" exception, are moving to the Velrato naming. The user-branches window needs to follow them so the project keeps building. Its behaviour must not change. It should still check the schema and the saved user, still read and save allowed branches, still refresh the branch scope after a save, and still treat an unknown save outcome separately from other failures.

FrmUserBranches gets its connection string from SilaFinancialStatementsSchemaService.ResolveConnectionString with an empty argument. In the Shown handler it calls SilaBranchService.SchemaReady and then SilaBranchService.ReadUserBranches. In the save path it calls SilaBranchService.SaveUserBranches and then SilaBranchScope.Invalidate. It catches SilaUserBranchSaveOutcomeUnknownException before the general Exception handler, and that general handler builds the status text through SilaFailureDiagnostics.CustomerMessage. All of these names are being moved to the Velrato prefix. This file has to point at the new names or it stops compiling.

I could keep the old names alive with type aliases or thin forwarding classes, and leave this form alone. That would leave two names for the same thing. It also does not work cleanly for the exception. A subclass shim under the old name would not be what the service throws, so the catch clause would no longer match. A straight rename at each call site is simpler, and it matches how the sibling forms are being updated: FrmBranch, FrmBranchMigrate and FrmBranchReports all switch to VelratoBranchService, VelratoBranchScope and VelratoFinancialStatementsSchemaService in the same way.

The catch clause is the part that needs care. The outcome-unknown handler sits ahead of the general Exception catch and sets the flag that blocks further saves in this window. If its type did not match what VelratoBranchService.SaveUserBranches actually throws, the failure would fall through to the generic handler. The user would then get the ordinary error message, and the window would still allow another save while the stored state is unknown. So the caught type has to be exactly the renamed exception, and its place before Exception must stay. Nothing else in the flow moves. The empty argument to ResolveConnectionString stays, as do the error texts, the home-branch check when reading rows, the SetUserHistory call and the OK-then-close ending.

Not every Sila name is in scope. FrmSilaErrorDetails stays as it is here. In the other files SilaBranchReportsService, SilaBranchSession, SilaPermissionEvaluator and SilaReportShellBinder keep their names. I will rename only the types that have actually moved, and I still need to check the rest of the project for callers of the old service names that are not yet updated.

The build is the first check, since any leftover reference to a moved type fails at compile time. Beyond that, a test should make the save throw the outcome-unknown exception and confirm it reaches the specific handler, not the generic one, and that later saves in the window are blocked. It should also confirm that a successful save still invalidates the branch scope and returns OK.